The read using command "35" always matches replies against the fixed string "FF9D", whatever device address is being used. Replies from a device at another address probably don't match. This read should key its match on the current target address, as the other reads in this class do.

Today the read calls InterFuncation.ReadfromTransmit with "35", 0, 2 and a hard-coded match string "FF9D". The comment next to it says the other reads build their match string from sendadr, so this one is the odd one out. The likely cause is that the "FF" prefix was written for one address and never generalised. With any other sendadr the expected reply header probably won't match, and the read fails even when the device answers. The return convention stays as it is: 0 means success, and the success branch still turns the reply bytes into hex text and sets RtnFlag.

I'll build the prefix from sendadr as two-digit uppercase hex, using ToString("X").PadLeft(2, '0'), and append "9D". This matches how the other reads probably do it. It also keeps "FF9D" for address 0xFF and gives "0A9D" for small addresses instead of "A9D". I still need to check that sendadr's type formats the way I expect. A test should check the match string for a few addresses, for example 0xFF and a single-digit one, and that success still sets RtnFlag.